Instances of the IFCRELCONNECTSWITHREALIZINGELEMENTS relation are written out malformed. In each point list, every reference after the first is written differently from the first. The related connection type also loses its opening dot, and a stray space sits before the separating comma. Files written this way do not read back cleanly and may be rejected by other IFC tools. The same extra-`#` pattern shows up in the base element-connection relation. The writer should produce output that parses back to the same values. The relation classes should also carry names that match the IFC entities they represent, so the code is easier to follow.

Right now `IfcRelConnectsElementsDetailed` derives from `ElementRelationBase`. Its `STPData` builds two parenthesised lists, `RelatingPoints` and `RelatedPoints`. For each list it writes the first entry with a bare `UtilityIFC.Options.hft` call and every later entry with `",#"` plus `hft`. The tail is written as `"), ." + RelatingConnectionType + ". ," + RelatedConnectionType + "."`. So the related enum comes out as `NOTDEFINED.` with no opening dot, and the comma has a space before it. The base class's `STPData` likewise puts `",#"` in front of each of its three index references.

The cause is inconsistent reference formatting. The first list entry trusts `hft` to produce the whole token, while later entries prepend their own `#`. Only one of those can be right. `hft` is probably what emits the `#`, which means later entries get it twice. Either way the output is not uniform. The enum tail is just a typo against the reverse of the parsing step, which the comment says it should mirror. Each enum needs a dot on both sides and nothing between the closing dot and the comma.

I'll make every separator a plain `","` and let `hft` own the reference token everywhere, instead of stripping `#` from the first entry. That keeps this writer consistent with how the first element is already handled. It also matches how I'm treating the ports relation and the base element relation, which had the same `",#"` habit. I'll rename the classes to their IFC entity names while I'm here. `ElementRelationBase` becomes `IfcRelConnectsElements` and the detailed one becomes `IfcRelConnectsWithRealizingElements`. The derived `ParseFields` call has to point at the renamed base. The copy constructor and `Parse` signatures follow the new name. The field read order in `ParseFields` stays as it is: base fields, two point lists, two connection types.

For edge cases, an empty point list still writes `()` because the first-entry write sits inside a non-empty check. A single-entry list never reaches the loop, so it was already correct. The fix only shows with two or more points. The two connection types can differ, so the tail has to keep them as separate dotted tokens in the right order.

Every reference to the old class names elsewhere in the project needs updating, including wherever keywords are dispatched to `Parse`. That still needs a look. The sibling relation classes being renamed alongside this one should be checked for the same separator pattern. A test should write a relation with at least two relating and two related points and distinct connection types. It should check that each reference carries exactly one `#` and that both enums come out wrapped as `.X.`. Then it should parse that text back and compare the point lists and both enum values.